When a customer's series already exists, the existing-series entry shows the series code run through display-text conversion, while the description is passed through raw. It should be the reverse: keep the code exactly as stored, and format the description for display so users see readable text.

Inside the read loop over sqlCtrlCheckExist, Utils.AddCustomerSeriesExist gets the SeriesCode column with ToDisplayText() applied and the Description column as a plain string. The conversion is on the wrong field. The series code is an identifier and is probably compared or looked up later, so altering it risks a mismatch. The description is the text meant for people. The fix is to move ToDisplayText() from the code argument to the description argument. I am not adding formatting inside AddCustomerSeriesExist, because other callers may already pass formatted text and it would be applied twice.

Edge cases: codes holding characters that ToDisplayText would change must now reach AddCustomerSeriesExist unchanged, and an empty description must still convert without error. Other callers of AddCustomerSeriesExist probably need a look for the same swap. A test should check that a stored code arrives byte-for-byte and that the description arrives in display form.